Several runtime behaviours of the mod have no test coverage. Pressing F3 should re-anthrofy every player, including one whose race changed, and fix up spine visibility. A periodic failsafe should pick up race changes on its own. Tails should follow the hip, and a tail that gets destroyed should be dropped quietly. The local player's arm trims should get their race materials back when the game replaces them. I want tests that pin these down, so a regression in any of them fails the suite instead of showing up in play.

The existing tests start a game through StartGame and check what the mod attaches right after spawning. That covers the race prefab clone under RaceSystem and the tail clone under the hip's Spine. Nothing drives the mod over time. The F3 hotkey, the failsafe, tail syncing and arm material restoration only act inside mod.UpdateWorld across frames, so a break in any of them would go unnoticed. I want to add tests for each, plus two small helpers. Frames calls UpdateWorld a given number of times with a fixed deltaTime. Race fetches the PlayerRaceSystem from the RaceSystem child so tests can change CurrentRace.

For F3 I start three players (Fox, Lynx, Deer) and set up three states before one UpdateWorld with KeyCode.F3. Player 1's race becomes Dog and its hip Spine is deactivated. Player 2's RaceSystem object is deactivated, which I take to stand for the duplicate self. After the key press every player should hold the clone for its current race. Dog should come out as collie(Clone), so the test also checks the Dog-to-collie mapping. The spines should read true, true, false: the hidden spine is restored for a normal player and hidden for the duplicate.

The failsafe has one catch. The mod instance appears to be shared across tests, so its timer does not start at zero when this test begins. Waiting a fixed time would depend on test order. I first change the race to Deer and step in one-second frames until deer(Clone) appears, asserting this takes at most 31 seconds. That lines me up with a tick. Then I switch to Dog. After 29 more seconds collie(Clone) must still be absent, and after one more second it must be present. Checking both sides of the boundary pins the period to 30 seconds, not just "eventually".

For tails I move and rotate the hip Spine on a Fox player, run seven frames of 0.1 seconds, and expect the Spine inside fox_tail(Clone) to match the hip's position and rotation exactly. I use a rotation with a clean representation so exact equality holds. Then I call SonsOfTheFurrest.Anthrofy again, which probably replaces the tail, and run more frames. The old tail Spine should then be destroyed, checked with Unity's boolean null test. Reaching that assert also shows the sync loop copes with the destroyed tail and does not throw, which is what "dropped" means here.

For the arms I take a Deer player and let a few seconds pass. Then I destroy LeftHandTrim and RightHandTrim and put back bare GameObjects with the same names and fresh SkinnedMeshRenderers, like the game rebuilding them. After a few more seconds of frames, each trim's sharedMaterial should be the same instance as FurrestPrefab.DeerArmLeftMat or DeerArmRightMat. I use Assert.Same because the mod should assign its shared materials, not copies. The frame counts here and in the tail test are margins, because I don't want these tests to depend on the exact check interval.

Only the test file changes. Mod behaviour should already match what these tests expect; if one fails, that is the finding. Since the mod's state carries between tests, each new test should make its own players and must not assume a fresh clock, as the failsafe test does.